Several small accessors in the highscores and level-info code store a value in a temporary local only to return or pass it on the next line. This adds noise without adding clarity. Tidy these spots so they read directly, with behaviour exactly unchanged.

Right now the loginRegistered getter reads REGISTERED_WITH_SERVICE from PlayerPrefs with a default of 0 into a local, then compares that local to 1. registerAllLeaderboards loops world from 0 while below LevelInfo.worlds and builds leaderboardName and value locals before calling registerValue. getStars in GeneralInfo does the same with a pref name and a star count. None of these locals are reused or named for clarity, so I'll inline them into single expressions. I'm leaving the setter's loginRegisteredVal alone because it's a separate concern and not part of this tidy-up.

Order of evaluation matters a little. Inlining getLeaderboardName(world) and worldValue(world) as arguments to registerValue keeps them evaluated left to right, in the same order as before. The PlayerPrefs defaults of 0 stay as they are. The loop bounds and the final global registration are untouched. A test only needs to confirm the results are the same as before: getStars returns 0 for an unplayed level and the stored count otherwise, loginRegistered is true only when the stored value is 1, and every world's leaderboard plus the overall one gets registered.